The inventory display script has accumulated clutter that makes it harder to read and maintain. Several places copy the current slot index into a throwaway local just to pass it straight into a call. Price labels that already hold text components are looked up again through an extra component query. The click handler declares a details object it never uses, whose variable name duplicates its type name. I'd like this cleaned up so the code reads directly. Behaviour must stay exactly as it is: closing the info panel, reselecting slots after warnings, and showing the halved sell price.

The script repeats one pattern: read `CurrentlySelectedInventorySlot.Index` into a local `tmpIndex` on one line, then pass `tmpIndex` to the next line. This happens in the cancel-key branch that calls `CloseInfoPanel`, in the three delayed warning coroutines, and in the three small reselect methods that call `SelectSlotInInventory`. In each case nothing runs between the read and the use. In the coroutines the read comes after the `WaitForSeconds(0.2f)` yield, not before it. So the index is already the one current at the moment of reselection, and inlining the property read keeps it that way. The temporary adds nothing.

The confirm-button listeners look similar but need more care, since they are closures. The existing delegates declare `tmpIndex` inside the anonymous method body and assign it from `index`. That copy happens when the click fires, not when the listener is registered. The closure already captures `index` itself, so `delegate{CloseInfoPanel(index);}` captures exactly the same variable and reads it at the same moment. The nearby comment says the index is captured when the panel opens. That stays true only so far as `index` is not reassigned after registration, and the inner copy never guarded against that anyway. A real snapshot would need a copy made outside the delegate. I'm not changing that behaviour here, only removing the line that pretends to.

In the sell-price block, `priceText.GetComponent<Text>().text` and `_itemDetails.vendorPrice.GetComponent<Text>().text` suggest these references are already `Text` components. Calling `GetComponent<Text>()` on a component returns the first `Text` on the same GameObject, normally the same object, at the cost of a lookup. Before I rely on that, I need to confirm the declared types of `priceText` and `vendorPrice`. If either is a GameObject or some other component, `.text` won't compile, and the lookup has to stay. If a label's GameObject somehow carries two `Text` components, writing to the field directly could in principle hit a different one. That's probably not the case in these prefabs, but it's worth checking. The pricing itself stays the same: half of `GetItemPrice(item)` with integer division, so a list price of 15 still shows 7.

In the click handler, the local `ClunkyHeroInventoryDetails ClunkyHeroInventoryDetails = FindObjectOfType<...>()` shadows its own type name. Nothing in the visible body seems to read it, but I'll search the rest of that method before deleting it. If something did use it, removing the declaration would make later references resolve to the type instead and fail to compile. Dropping it also saves a scene-wide `FindObjectOfType` on every click.

I considered going further and caching the `FindObjectOfType<PanelsSlider>()` and `FindObjectOfType<ClunkyHeroInventorySelectionMarker>()` lookups, since they repeat in every reselect path. That would change when those objects are found, which could matter if they are created or replaced at runtime. It's a behavioural question rather than a tidy-up, so I'm leaving those calls alone.

No other file needs to change, since all the touched names are local or already exist. Testing should pin down that the cancel key still closes the info panel for the selected slot. Buying, selling and splitting should each still close the panel through the confirm button. After each warning coroutine, the selection should return to the same slot and display as before, including the one that targets `TargetInventoryDisplay` rather than `_currentInventoryDisplay`. The vendor price label and the details price should still show the halved price.